The image-and-title tile control always uses the same hard-coded light gray (225/255) when hovered, and subclasses or callers cannot change its box size, the image and title frames, the border colour or the image border colour. We want tiles that can be restyled for different templates, including a different hover colour, without copying the control's mouse-handling code. The default look must stay as it is.

At the moment MouseEntered sets both the control's BackgroundColor and the title's BackgroundColor to a literal NSColor.FromRgba(0.88235295f, …, 1). The comment explains that the tile and title share this colour so the title does not show as a separate box. The frames of _img and _title and the image layer's border colour are private details, so a variant tile has no supported way to change them. I plan to add a public HoverBackgroundColor property whose default is that same 225/255 gray, and to have MouseEntered read it for both the tile and the title. Because one value feeds both, they cannot drift apart.

I am also adding two protected helpers. SetTemplateLayout sets the frame size and the image and title frames, and SetTemplateStyle sets BorderColor and the image layer's border colour. A subclass then adjusts layout and style in one call rather than reaching into private fields. SetTemplateStyle assumes _img.Layer is not null, so it is probably only safe after the image view is layer-backed; I still need to check where that happens. Callers in other files will need updating to use these helpers. A test should confirm that the default hover colour is unchanged and that a custom HoverBackgroundColor is applied to both the tile and the title on mouse enter.